The wizard migration tests fake running as MigrationWizard.exe in their own way. They overwrite the process's command-line arguments with no try/finally. They then count on the class's Dispose to put the test runner's arguments back. Meanwhile there is a shared helper in the WizardLater module that does the same job around a body. Callers such as the Office 365 tests also have to remember to call AsWizardExe themselves. I want one way to run a test body as the wizard process, which restores the runner's arguments itself. That way no test class has to clean up the process state by hand.

Right now WizardMigrationTests keeps the runner's arguments in a `_runner` field, taken from Environment.GetCommandLineArgs when the class is built. Its private AsWizardProcess calls AsWizardExe. It then calls SetProcessArgs with the FormMigration assembly location in place of the first argument, so that Application.StartupPath names the wizard's folder, which MigConsole.exe is started from. The arguments are only put back in Dispose, next to ConsoleBatch.ResetDirectories. The swap and the restore sit far apart, and the fake arguments stay in force for everything after the wizard part of the test, including ConsoleMoves.

The WizardLater module already has a Sub AsWizardProcess(body As Action). It takes the runner's arguments itself, swaps them, and runs the body inside a Try. The Finally probably restores them, but I still need to check that. The wizard tests don't use it because the private method of the same name shadows it. Office365MigrationTests does use it, but it has to call AsWizardExe by hand first, because the shared helper doesn't do that. Two copies of the same setup, where one leaves out a step, is the real problem.

I want a single helper. I'll move the AsWizardExe call into the module's AsWizardProcess and update its comment to say that it does both. Then I'll delete the private AsWizardProcess, the `_runner` field and the SetProcessArgs line in Dispose from WizardMigrationTests. Dispose keeps only ConsoleBatch.ResetDirectories. I considered keeping the private method and making it call the module, but the lambda form ties the restore to the body's scope, and that is the point of the change. Office365MigrationTests drops its own AsWizardExe call, since it would now run twice.

Each wizard test body now goes inside AsWizardProcess(Sub() ... End Sub). That covers the Using block with the form and its DialogAnswerers, for both the full wizard test and the light wizard test. ConsoleMoves stays outside the lambda in both tests. So the console checks now run with the runner's real arguments back in place. Before, they ran while the wizard arguments were still set. I believe that's right, because ConsoleMoves checks what the console did, not what the wizard process looks like. It's still worth a look that nothing in it reads Application.StartupPath.

One edge case is that AsWizardExe's effect is not undone by the helper as far as I know, and before it wasn't undone either. So that state stays the same. If an assertion inside the body throws, the Try in the helper should still bring the arguments back. Under the old Dispose they came back only once the test class was torn down. The nested Using blocks and the OnDialog Using block move into the lambda unchanged. Their own disposal still happens before the helper's cleanup runs.

As for tests, these are the tests themselves. What they need to pin down doesn't change: the full and light wizards' merged mailboxes move through the console the wizard starts, as ConsoleMoves checks. I'll run WizardMigrationTests and Office365MigrationTests together to make sure the process arguments are sane between classes. That catches the case where a missing restore would point later tests' StartupPath at the wizard's folder.